When the user cancels the open or save file dialog, the helper functions don't return an empty string. They return whatever file name the dialog held, which is the preset file name when the caller passed one. Callers then treat a cancel as a real selection and go ahead and load or overwrite that file. Cancel should always come back as an empty string. Separately, the camera reset never restores the Z angle: it writes the Z default into the X angle instead, so the camera ends up skewed.

Right now getFilePath_openDialog and getFilePath_saveDialog call ShowDialog and throw away its result, then return fd.FileName. When the user cancels, FileName still holds whatever was set before the dialog opened. If the caller passed a filename, that preset comes back as though the user had picked it. The comments even document this. Any caller that checks for an empty string to spot a cancel is therefore fooled whenever it supplied a default name.

The fix is to compare ShowDialog's result with DialogResult.OK and return fd.FileName only in that case, otherwise an empty string. I'm not clearing FileName after the dialog closes, because that would depend on how the dialog handles its state on cancel. Checking the dialog result states the intent directly. The Dispose call after the return value is set stays as it is. The requirement that fullPath be absolute also stays, because New Uri still throws on a relative or empty path. The comments on both functions need rewording to say that Cancel returns an empty string. Callers that relied on getting the preset back after a cancel probably don't exist, but call sites that pass a filename are worth a look.

In the camera reset block, the third assignment writes DEF_CAMERA_ANGLE_Z into camera_AngleX. That overwrites the X default that was just set and leaves camera_AngleZ untouched. The target should be camera_AngleZ. A test should confirm that after the reset all three angles equal their own defaults. For the dialogs, a test should check that cancelling with a preset filename returns an empty string, and that confirming returns the chosen path.